When a report is requested through the web API, the start of the covered period is lost: only the end date reaches the domain request. Both dates should reach the domain side unchanged, so reports reflect the period the caller actually asked for.

Right now ToDomainObject builds a finished ReportRequest from Archive.BE. It fills in a fresh Id, a Created timestamp, Status set to InProgress, an empty StorageIds list, and AlignedFinalDate taken from request.DateTo. DateFrom is simply dropped, because that type has no start date to hold it. The mapping is also pretending to queue a request, which is probably the controller's job. I could add a start-date field to that entity. Instead I switch the mapping to the request model in Archive.BE.RequestModels, which carries DateFrom and DateTo. The extension then only translates input and no longer invents ids, status or storages.

I copy both dates as given and do not check their order. Any validation of a reversed range still needs a look in whatever consumes the request. Callers of ToDomainObject probably expected the entity type and need to be updated to the new model. A test should pin down that both dates pass through unchanged, including a reversed range.